In the method that fills an e-mail model from an `EmailBase`, the locals holding the expected-piece count and the writer's name are called `v` and `r`, which makes the mapping hard to read. Give them descriptive names without changing behaviour.

The method reads `NB_PIECES_ATTENDUES` through `GetInt32ValueOrDefault` into `v`. It writes either its string form or an empty string to `NombrePiecesAttendues`. It reads `REDACTEUR_NOM` through `GetTextValueOrDefault`, with `GenerationLogin` as the default, into `r`. Then it assigns `r ?? GenerationLogin` to `RedacteurNom`. The single letters say nothing about what they hold. Someone scanning the mapping has to look back at the key strings to follow along. The fix is a pure rename that mirrors the target properties: `nombrePiecesAttendues` and `redacteurNom`. This keeps each local visibly tied to the field it feeds.

I am deliberately leaving the logic alone. That includes the redundant-looking `?? emailBase.GenerationLogin`, since the default may still come back null depending on how the helper behaves, and that needs a separate look. It also includes the HasValue/empty-string handling and the date fallback below. Both locals are method-scoped, so nothing else needs changing. Existing tests on the mapping should pass unchanged. At most, a test can pin the empty-string result for a missing count and the login fallback for the name.